The backpack test covers the tabs and choosing a held skin, but not milestone M26. Under M26 a newly gained skin puts a red dot on the backpack's Skins tab, and the dot should clear once the player has seen that tab. Nothing checks this today, so the dot could stay lit, or never appear, without anyone noticing.

Right now the backpack test presses the Chests tab and checks that every listed item is a chest item. It then presses the Skins tab and checks that the store page is hidden and that the show page's TeamPortrait reads "War master (veteran)". Last, it confirms use. The held skin is new to the player at that point, so under M26 the Skins tab should carry an active "redDot" child before the press. I want to assert that, press the tab, and assert that the dot is gone.

Clearing the dot is probably not instant, because the UI may refresh on a later frame. So I let the game step a few frames (Step(10)) before asserting false, rather than checking at once. A small local helper finds "redDot" under the Skins tab transform and reads activeSelf, so both checks read the same way. I also update the class summary to mention M26. The other test file no longer covers the chest and market flows. Its comment points those to the market tests, and that needs no change here.